In DeclarationFormat, the stored count is held in a field and constructor parameter named only `num`. That name says nothing about what the value means, even though it is written to the config file as "decldigits". The naming should say plainly that the value is a digit count, so readers don't have to guess. Behaviour must stay the same.

DeclarationFormat keeps a name and an integer. The constructor takes both and stores them, WriteToConfigFile writes the integer as "decldigits={0}", and the Value property returns it. The integer is called `num` everywhere inside the class. Only the config key hints that it is a number of digits, so the meaning is unclear from the field alone. I want to rename the private field and the constructor parameter to `digits` and update the three places that read it: the assignment, the config write and the Value getter.

I'm keeping the public surface as it is. The Value property keeps its name and type. The constructor parameter changes name, but callers that pass arguments by position are unaffected. Any caller using a named argument like `num:` would break, so I still need to search the project for that. The output text "decldigits=" stays exactly the same, so config files written before and after match. A test should build a DeclarationFormat, check that Value returns the given number, and check that WriteToConfigFile writes the same "decldigits=" line.